In the test for the mother's snap timing, the two scenarios (a snap due at zero returning ten begs later, and the win line playing at the level's count) are set up differently. The first doesn't stop the media player, reset loading, or set the win level the same way the second does. The two checks should run from identical, clean setup so the test is reliable and easier to read.

Right now the first check sets Snap to 0, Beg_Count to 15 and Win_Level to 20, then calls Woman_Move. It reads Snap and the active song name, but it never stops MediaPlayer and never clears mediaPlayerLoading. The second check does stop the player and clear loading, sets Beg_Count to 20, and then relies on the Win_Level left over from the first block. That makes the first result depend on whatever audio state earlier steps left behind. It also means the second check only works because it runs after the first. The two blocks are also near-duplicates.

I'll fold them into one local function that takes the beg count. It stops the player, resets mediaPlayerLoading, zeroes Snap, sets Beg_Count to the given count and Win_Level to 20, calls Woman_Move, and returns the snap and line. Parameterising only the beg count keeps the intent visible without a separate helper elsewhere. The assertions stay the same: at 15 begs, Snap comes back as 10 and the song starts with "snap"; at 20, Snap stays 0 and the song starts with "win".